Presentation containers built by the shell-based containers factory outlive the per-container lifetime the factory manages. They are bound only to the outer lifetime, so ending the factory's own lifetime definition leaves the container and its parts alive. Tearing down that definition should dispose the container.

Inside the dispatcher delegate, the `ComponentContainer` is constructed with the outer `lifetime`, but the surrounding code works with a `lifetimeDefinition`. That definition is probably nested under `lifetime` and exists to scope this one container. The comment about a check after the delegate, which applies unless it threw or did not run, suggests the definition is terminated on failure or later disposal. Because the container is tied to the parent lifetime, terminating the definition does nothing to it. The container, the registered catalog and the `DelegatingContainer` chaining to the shell's container all stay around until the whole parent lifetime ends.

The fix is to pass `lifetimeDefinition.Lifetime` to the constructor. If the definition is nested under `lifetime`, the container still dies with the parent but can now also die on its own. A test should compose a container, terminate the definition, and check that the container and its parts are disposed. It should also check that an exception during composition leaves no live container.